The example add-on module records what its command, context-menu item, F9 shortcut and message window do in a public Log list. Nobody in the browser can see that list. Only tests reach into the module to read it. The host also loads both add-ons into one process, which does not match Internet Explorer, where each add-on runs in an application domain of its own. The example should instead report what it did where a user can see it, in the browser's status bar. Tests should then check the browser itself and not the module's internals.

Today ExampleModule holds a public List<string> Log. The Count Links command, the Mark Page context-menu item, the F9 shortcut and OnSendMessage each append a string to it: "links: N", "marked", "F9" and "message " plus the message number. Tests read Module.Log, which only works because the module shares a process with them and exposes a field. The host is moving to one add-on at a time, chosen with --example. With that change, reaching into the module's state stops being a natural way to observe it. An add-on really talks to the user through the browser, and the status bar is the obvious channel.

I'll add a small private Show(string) that casts IEObj to Interop.SHDocVw.WebBrowser and sets StatusText. All four handlers will call it with the same strings they log now, so existing expectations carry over. Log and the System.Collections.Generic using then go. The class summary needs rewording to say these actions report in the status bar. Showing a MessageBox is the other option, but it would block tests and be annoying for users, while StatusText is easy to read back. One point needs care: IEObj has to be set by the time the handlers fire. Commands and messages only arrive once the browser is up, so that should hold, though I still want to confirm the host sets it before OnSendMessage can arrive.

The tests read mHost.Browser.StatusText. For the command, the test clicks the command-bar button and checks "links: 1". It then clears StatusText before clicking the Tools-menu item and checks again, so the second result can't be a leftover from the first. After Mark Page it expects "marked". The message test should pump until StatusText is "message 1147". The F9 test should end with StatusText equal to "F9". Each test must clear or replace the status between steps so that every assertion pins the latest action.